When a combined-event results CSV is imported, a row that fills in only some disciplines for an athlete still writes every discipline of that entry. Disciplines left blank in the row are saved with whatever value happens to be held in memory, so results already stored, or values left over from an earlier row for the same athlete, can be overwritten. Also, a row whose entries are all rejected still changes the athlete's "nothing entered" status. A row should only change the disciplines it actually supplies valid values for. Missing disciplines may be created empty, but must never overwrite stored results.

The combined-event branch of the importer walks each discipline in `UCHIWAKW_KIROKU_LIST` for the current `m_KConseiIndex`. It reads the cell, converts it for the seconds, minutes-style time or meter case, and writes `item.KIROKU` only after all checks pass. The first success clears `blALLNOTSETFLG`. After the loop the flag is copied into `ALL_NOTSET_FLG`. If anything was set, every discipline of the entry is inserted with `item.KIROKU`, and when the insert throws, the same key (competition, athlete, event, discipline) is updated instead. Blank disciplines are included in that write, and the comments say so.

That is the cause. `item.KIROKU` on a blank or rejected discipline is not "nothing". It is whatever the in-memory list held, which may be a value an earlier row set for the same athlete or a loaded value. Because an existing row makes the insert fail and fall through to the update, a partial row rewrites stored results for disciplines it never mentioned. I also see a second, smaller problem. A row with text in some cells where every value fails validation leaves `blALLNOTSETFLG` true. That flips `ALL_NOTSET_FLG` to "nothing entered" even though the user did enter something, just not anything usable.

I want the write to know which disciplines this row actually set. I'll collect the items whose `KIROKU` was assigned on this row into a per-row list, `lstSetItems`, adding to it right beside each of the three `item.KIROKU = convertResult` assignments. I considered comparing `item.KIROKU` against some sentinel instead. That doesn't work, because the stale value is exactly what can't be told apart from a fresh one. In the write loop, the insert uses the value only for set items and 0 otherwise, so a brand-new athlete still gets a full set of discipline rows with empty placeholders. In the catch, I skip the update for items that weren't set, so existing results for untouched disciplines stay as they are. Only set disciplines reach the update path.

For the all-rejected case I'll track separately whether any cell was non-empty, with `blANYINPUTFLG`. If input was present but nothing survived validation, I skip the rest of the row's handling entirely. `ALL_NOTSET_FLG` is then left as it was and nothing is written. A row that is truly blank keeps the current behaviour: the flag is set true and no records are written.

Some details need care. Membership via `Contains` relies on the items being reference types in the list, which is probably true for `UCHIWAKW_KIROKU_INFO`; I'll confirm it, since a struct would compare by value. Treating 0 as "no result" on insert matches how an empty record is probably stored, but I should check that nothing reads 0 as a real mark. `KIROKUFLG` is still written from the item on insert, unchanged. The `continue` must bind to the per-row loop, and I'll verify that skipping there doesn't bypass any counters or bookkeeping later in that loop body. The comment above the write loop needs rewording to describe the new rule.

Tests should pin these behaviours down:
- An athlete with stored results for two disciplines, imported with a row filling only one, keeps the other unchanged.
- A new athlete with a partial row gets every discipline inserted, with unset ones at 0.
- A row whose only entries are invalid writes nothing and doesn't change `ALL_NOTSET_FLG`.
- A completely blank row still marks the entry as all-not-set.
- Two rows for the same athlete setting different disciplines don't overwrite each other's values.